The startup import helpers no longer line up with the logging and database conventions the rest of the service now uses. Elsewhere, log levels and sources have been unified: error, information and debug levels, and a single service source in place of the old per-feature sources. The shared table-write and timestamp helpers have also moved out of the database module. This module still refers to the old names, so it falls out of step and probably will not build. It should log and write records through the shared conventions, so import errors and progress show up the same way as everything else.

Today this module logs through modDatabase.AddToAppSpecificDatabaseLog with the old level constants ERRORS and INFO. It uses two sources: GENERAL for the schedule timer error handler, and STARTUP_IMPORT for the job setup, run and finish messages. For writing rows it depends on several members of modDatabase. alPictureFields decides whether a column is compared through the SQL Server binary conversion. alDateTimeFields turns blank export dates into DBNull. UtcNowForDBInsert stamps created_at and updated_at. InsertRecordDynamic and UpdateRecordDynamic do the actual write.

The service host files are moving to one set of names. LOG_TYPE.ERR becomes ERROR, INFO becomes INFORMATION, and Trace becomes DEBUG. Sources such as HOSTING_SERVICE and APPLICATION collapse into SERVICE. HelperFunctions.UtcNowForDBInsert becomes cDb.UtcNowForDBInsert. This module is the part still using the old vocabulary, so I am bringing it onto the same footing rather than leaving aliases behind.

For the levels I use [ERROR] and INFORMATION. The brackets are needed because Error is a reserved word in VB. For sources, the startup import messages go to SERVICE, matching how the host now tags its own errors. The timer error handler goes to Logging.LOG_SOURCE.SYSTEM, written fully qualified; a bare SYSTEM would probably clash with the System namespace. This does lose the dedicated STARTUP_IMPORT source. The message prefixes ("Import:", "Running Import:", "Error running Startup Import:") still tell these entries apart, and I keep them as they are.

On the data side, the timestamp helper comes from cDb. The picture and date field lists, and the dynamic insert and update, come from cSynchronizeGeneric. I could keep thin forwarding wrappers in modDatabase instead, which would make this file's edits trivial. But that leaves two entry points for the same logic, and the host files are already calling the new locations directly. So I call the shared ones here too.

The insert and update routines now take a cDb as their first argument. I build it from modDatabase.g_sConn and cDb.GetDbConnNameType(modDatabase.g_iConnType), so the connection type still follows the configured global setting. I still pass g_sConn, the open conn and trans, sErr, and the output counters, so transactional behaviour should not change. Creating a new cDb on each write adds a small object allocation per row. That seems acceptable, but whether its constructor opens anything still needs a look. The picture field comparison still applies only when conn is a SqlConnection. The last_run_at update still happens only after RunFullImport returns. bCurrentlyRunning is still cleared in Finally.

I also need to confirm that the moved lists in cSynchronizeGeneric hold the same column names the old ones did. Otherwise picture columns lose their binary comparison, or export dates stop being converted to DBNull, with no error at all.

A test should run one import and one export against a SQL Server database and check several things. Inserts get created_at and updated_at in UTC. An unchanged row is skipped, with iNumChanged at 0. A changed picture column is detected. Blank dates on export land as NULL. Forcing an exception in the import should produce an error-level entry under the service source, leave last_run_at untouched, and let a later run proceed.